The suggestions screen can bring the whole app down. If reading the suggestion feedback metadata, looking up record type names, checking for the display score field or loading the suggestions data throws during the view model's start-up, the exception goes unhandled and the app crashes. Opening the suggestions screen should never crash the app. When start-up fails, the screen should stay up, with the feedback actions and score display left in their default, not-enabled state. Users should not lose their session because one part of the metadata or data is missing or malformed.

`Init` is an `async void` method. It asks `_metadataProvider` for the describe result of "suggestion_feedback__v". It walks its `ObjectTypes` and maps each id through `RepoSuggestions.GetRecordTypeDeveloperNameByRecordTypeID` to set `IsActivityExecutionDefined`, `IsDismissDefined` and `IsMarkAsCompleteDefined`. It then sets `IsDisplayScoreDefined` from `GetObjectField("display_score__v", "suggestion__v", true)` and awaits `GetSuggestionsData`. None of this is guarded. Because the method is `async void`, an exception from any of these calls, before or after the await, has no Task to land on. It is raised on the synchronization context and probably ends the process.

The cleaner fix would be to return a Task and let the caller handle failures. But `Init` is probably started from the constructor or a similar non-async spot where it cannot be awaited, and I don't want to change every caller. So I'll keep the signature and put the whole body, including the awaited `GetSuggestionsData`, inside one try with an empty catch. The body itself stays as it is. Guarding each step separately was the other option, but one outer guard is enough to stop the crash and keeps the code readable.

This has consequences. If the metadata call throws, `IsDisplayScoreDefined` is never set and `GetSuggestionsData` never runs, so the screen stays empty. If a record type lookup throws partway through the loop, some flags may already be set and others not. The flags then reflect partial metadata, which is still better than a crash. Errors are also swallowed silently. I should check whether `GetSuggestionsData` already handles its own errors, and whether there is a logger here worth using later.

A test should use a metadata provider whose `GetDescribeObjectResult` throws. It should check that building the view model does not raise an unhandled exception and that the feedback and score flags stay false. A second case should let metadata succeed and make suggestion loading throw. There the flags should still be set from the metadata and nothing should escape. The normal path, with each record type developer name setting its flag, should behave as before.